The death-deactivation actor no longer compiles: its references to the game-object handle type using the short GameObject prefix don't resolve in the Paris.Game.Actor namespace. It needs to build again, with unchanged editor and death behaviour.

This actor exposes a Targets list of handles, overrides EditProperty with a handle parameter, and on death, when DeactivationEvent matches the death state, sets Active to false on every target. Each of those spots names the type as GameObject.GameObjectHandle. Inside Paris.Game.Actor that GameObject prefix probably binds to something other than the CalteRia.GameObject namespace now, such as a type named GameObject in scope. Sibling actors hit the same problem with GameObject.IPlayer and GameObject.ICameraBlockWaveObject.

A using directive for CalteRia.GameObject, as one sibling file uses, would not help where the prefix itself resolves to the wrong thing. So I'll spell out CalteRia.GameObject.GameObjectHandle in the property, the override and the loop. That removes the ambiguity without aliases. The resolved type should stay the same, so saved Targets data should load as before, and EditProperty should still match the base signature. Other actors in the namespace probably need the same treatment, which I still need to check. A test should confirm the build, that the editor still edits the target list, and that every target goes inactive on the matching death phase.